In the location-scan handler, the local boolean that holds the result of checking whether a scanned location is registered is named `ValidateLocation`. That reads like a method name and clashes with C# local naming. It should be renamed to say what it holds, so the flow is easier to read. Behavior must not change.

The handler declares a local bool `ValidateLocation` and initialises it to true. When `read` is set, it assigns the result of `this.service.ValidateLocationLocal(LocationCode)`. Later, if the value is false, it writes "La ubicacion no se encuentra registrada en SAP" to `help` and clears `codeTxt`. The name is PascalCase and verb-like, so a reader could take it for a method or property. It also sits next to the service method `ValidateLocationLocal`, which makes it read like part of the call rather than its result.

I'm renaming it to `locationExists`, a camelCase noun phrase stating what true means. I'm not turning the check into a helper method, because that would widen the change beyond naming. The variable is used only in its declaration, its assignment and the negated check, so those three spots are the whole edit. The default of true when `read` is false stays the same. No new test is needed, though existing behavior around unregistered locations should still pass.